In the production dialog, when the player adds strength to a British or Soviet block, it is charged the normal cost. The production penalty that can apply to Britain or Russia is ignored. The WERP deduction and the recorded production move should both reflect the applicable British or Russian penalty, so production is costed correctly.

Today, when the player increments a UK block, the handler appends a new ProductionMove to newProductionMoves and bumps CurrentStrength. It then subtracts ProductionMove.GetBlockCost(blockType) from UKRemainingWERPs. The USSR branch does the same against USSRRemainingWERPs. Neither path takes any penalty into account, even though britishProductionPenalty and russianProductionPenalty are in scope here.

I'll pass the matching penalty into GetBlockCost for each country. I'll also set RussianBritishProductionPenalty on the move just appended, the last element of newProductionMoves, so the move carries the penalty when it is later executed or validated. I'm setting it after construction rather than through a constructor argument, which probably keeps other callers of the constructor untouched. I still need to check that GetBlockCost already has an overload taking the penalty, that the property exists on ProductionMove, and that the decrement and undo paths refund using the same penalised cost. A test should check that with a penalty active, an increment deducts the penalised amount and records the penalty on the move. With no penalty, the cost should stay as before.